The lance power calculation keeps full-power speed above the minimum speed by a small margin, but that margin is an unnamed literal buried in the formula. It should be a named value sitting with the other lance tuning values, so it is easy to find and adjust.

The power computation reads LanceMinSpeed, then clamps full to at least min plus 0.1 before dividing by full minus min. That 0.1 keeps the denominator from reaching zero or going negative when a config sets full speed at or below the minimum. The problem is that it is a bare number inside the method, while the other lance tuning values such as LanceHitReach and LanceHitRadius are already named constants near the top of the class. I'm moving it into a LanceSpeedMargin constant beside them, keeping the value at 0.1, so behaviour stays exactly the same.

I considered making it a config entry like LanceFullSpeed. But a player setting it to zero would bring back the divide-by-zero it exists to prevent, so a constant is the better fit. Any test should pin that full speed equal to min still gives finite power, and that min 4, full 10, speed 7 still gives 0.5.